In the free-play song list, dragging the scrollbar to the bottom before any page of songs has loaded throws an exception. Two quick drags to the bottom can also add the same page of songs twice, and the first network load can add songs again when an entry already exists. The list should load each page once and never crash on an early drag.

When the scrollbar value reaches 0, the handler reads manager.songInfo[manager.currentSongInfo.levelId] with the indexer. It then calls GetSongInfo(GetSongServer) whenever curTrain.page <= curTrain.SumPage. With no catalogue entry for the level yet, that lookup throws. Nothing ties a reply to the page that was asked for, so a second drag during a pending request appends the same page again. The initial fetch in the else branch passes GetSongServer straight through as well, so a late reply can land on a level that already has an entry.

I'll switch the lookup to TryGetValue and fold it into the existing page check, so an early drag does nothing. A trade-off I accept for now: if the first page comes back empty and creates no entry, dragging will not request more. I'd rather not add an in-flight flag that must be cleared on every failure path. Instead I record curTrain.page when the request is sent and apply a reply only if the page is still the same. This assumes GetSongServer advances page on the same ProxySongInfo object; if it replaces the entry instead, the captured reference goes stale, so that needs a look. For the initial load, I apply the reply only while the level still has no entry. Tests should cover three cases: a drag before any load does not throw, two rapid drags append one page, and two initial replies populate the level once.